The band filter module builds its lowpass from the low frequency and its highpass from the high frequency. Instead of passing the band between the two, it cuts almost everything. The low and high settings should bound the band that passes, as users expect.

Right now m_lowpass is built with Math.Min(m_lowFrequency, 22040f) / Settings.SampleRate as its corner, and m_highpass uses m_highFrequency. Chained together, the lowpass drops everything above the low edge and the highpass drops everything below the high edge. When low is below high, the two stopbands overlap across nearly the whole spectrum, so almost nothing gets through. The corners are swapped. The lowpass has to sit at the upper edge, m_highFrequency, and the highpass at the lower edge, m_lowFrequency. Then the passband is the region between them.

I keep the 22040 Hz cap, the division by the sample rate, and Q of 1, because the comment says Biquad takes Fc as a fraction of the sample rate. Only the two corner arguments swap. Other code that rebuilds these filters, for example when a parameter changes, probably has the same swap and needs a look. A test should run a tone at the band center through the module and check that it passes near unity. It should also check that tones well below m_lowFrequency and well above m_highFrequency are attenuated.